The library identifier kind enumeration has no value for a schematic library or for an integrated library. Project code that must tag a library whose path has no file on disk cannot express that. Both kinds need to be declared and accepted as valid kinds.

Today TLibIdentifierKind ends at cLibIdentifierKindInstalledLibrary = 14, and TLibIdentifierKindConsts.Last points there. Its summary says the range is 0 through 7, which was already wrong for a list that reaches 14. The project data code wants to mark a library as integrated when File.Exists fails, and the enum has no such member. A byte read from outside counts as a declared kind only if it falls between First and Last, so any new kind must sit inside that range.

I append SchLib = 15 and ikIntegrated = 16 at the end instead of slotting them among existing members, because that keeps every stored numeric value stable. I move Last to ikIntegrated and correct the comment to 0 through 16. The string table behind LibIdentifierKindFromString probably needs entries for the new kinds, and that still needs a look. Tests should check that bytes 15 and 16 pass the range check and 17 does not, and that a missing or empty path yields the integrated kind.